When a user's profile has an empty birthday, the birth year should be worked out from the age in that same profile. Today it uses an age that has not been read yet, so the birth year comes out wrong. This needs a test.

In GetUserInfomation, a non-empty birthday is parsed directly. An empty one falls back to DateTime.Now.Year minus age plus one. However, age is only assigned from data["info"]["age"] after that branch runs, so the fallback uses whatever age the object already held. On a fresh UserInfoClass that is probably null, which Convert.ToInt32 turns into 0, giving a birth year after the current one. On a reused object it is the previous profile's age. The fix is to read age before the birthday branch. I prefer this to parsing the age inline in the fallback because age has to be assigned either way.

The test should use a fresh instance, so a stale age on the existing user cannot hide the bug. It reuses the shared info JSON but swaps the birthday "2012" and age "12" fragment for an empty birthday and age "9". It then asserts birthday equals DateTime.Now.Year minus 8 and that age stays "9". This fixes the ordering and leaves the plus-one offset as it is.